The client data area size of 7504 bytes is written as a bare literal in several places: where the client data areas are created, where the JSON string definition is added, and in the marshaling attribute of the JSON byte-buffer structs in more than one file. These must all agree, or reads and writes stop lining up with the area. I want a single source for this size so the values cannot drift apart.

Right now each CreateClientData call for the JSON areas passes 7504 directly, and so does AddToClientDataDefinition for DEFINITIONS.JSON_STRING. The MarshalAs SizeConst on the json byte arrays in two other files also says 7504. The comment above the creation call already names CLIENT_AREA_SIZE as the buffer length that has to match. So the agreement rests only on the literals happening to be equal. If someone grows the payload in one place and misses another, RegisterClientDataDefineStruct<caJsonStruct> will marshal a struct whose size differs from the registered area. That kind of mismatch would probably not show up until data is garbled at runtime.

I'll replace every occurrence with CLIENT_AREA_SIZE: the area creation calls (including the JSON_SET_CLIENT_AREA one), the data definition, and both SizeConst attributes. The alternative is to derive the size with Marshal.SizeOf on the struct, but SizeConst has to be a compile-time constant, so it can't take a computed value. A const is the only thing every site can share. I still need to confirm that CLIENT_AREA_SIZE is a const int that all these files can reach, since it is used inside attributes, and that its value is 7504. The doc comments that mention 7504 can stay as they are for now. A test should check that Marshal.SizeOf of each json struct equals CLIENT_AREA_SIZE.